In Career mode, surrender never happens. The price check for one ship surrendering to another always answers "no surrender" and also tells the AI not to hail. As a result, a weaker raider never offers to give up, and the player can never buy their way out of a losing fight. Both outcomes should work. An AI ship should offer its surrender, at a sensible price, once the player clearly outclasses it. The player should likewise be able to surrender to a much stronger enemy, paying a price set by their fame and wanted status.

Today `GetSurrenderForPrice` always sets `dontAllowHail` to true and returns null, so surrender is never possible. The AI dialogue module's `GetDialogueExchange` is about to ask this method, in both directions, whether a surrender exchange exists. As long as the method stays a stub, a raider that is weaker than the player will never hail to give up. The test I want drives exactly that path: jump, meet a raider, accept the hail, choose the AI-surrender line, then check that the raider is in `SurrenderedAIs` and no longer an enemy.

The method is called in both directions, so I first sort the two ships into an AI side and a player side. It returns null in each of these cases: the AI ship is actually the human's; the other ship is not the human's; the AI has no `AIDialogueModule`; the two are not enemies; or this AI has already surrendered, or already been surrendered to, according to the matching set. Strength comes from `TotalPhysicalValue`. The surrenderer gives in only when the other ship is worth at least its own value times one plus the module's `ValueRatioDifferenceToSurrender`. I apply that one rule to both sides instead of writing separate thresholds.

The base price is the surrenderer's own value times the relevant payout multiple from the module's rules. When the player is the one surrendering, I add the current fame title's surrender base cost, plus its wanted-payoff cost if `Wanted` says the AI's faction wants the player. I round the price to `SurrenderPayoutRoundToMultiple`, clamping the step to at least 1 so a zero setting cannot divide by zero, and I never let the price drop below one step. `dontAllowHail` becomes true only when the player is surrendering and cannot afford the price out of spendable money, because an AI demand the player cannot pay would be pointless. I still return the price in that case so callers can show it.